Every screen switches touch mode on whenever it is built, so a user's touch-mode setting gets overwritten just by moving between screens. The version shown on screens comes from a separate source from the one used in the logs, so the two can disagree. Screens should leave the touch setting alone, show the assembly's version, and keep opening the customize-settings screen from the Apply and custom-settings buttons.

In this part of BaseScreen, the constructor calls InitializeComponent and then sets g.Settings.TouchMode to true, so any user choice is lost each time a screen is built. Version reads App.VersionString, while the profiler logs a hard-coded "GUI: 1.214". This file also holds empty virtual Refresh, TemperatureRefresh and OnHelp. The class declaration elsewhere is becoming partial, so these two files are two parts of one class. I am dropping the constructor entirely instead of only removing the TouchMode line. I think BaseScreen has no XAML of its own, but the InitializeComponent call needs a look to confirm that. I also need to check whether those three virtuals are still overridden or called. They should be declared in the other part or no longer used, otherwise derived screens will stop compiling.

Version will read g.Version, which comes from the assembly's informational version attribute. It is an empty string when that attribute is missing. I am adding a textBlockInstructions accessor that calls FindName, so a screen whose XAML has that name returns its TextBlock, and any other screen returns null. Callers have to handle the null. OnApply and OnCustomSettings go to SCREENS.SETTINGS now, since the enum member is renamed. Any other use of CUSTOMIZE_SETTINGS_SCREEN probably needs the same rename. A test should check that building a screen leaves TouchMode unchanged, and that Version equals the assembly's informational version.